The touch-camera drag handling still casts the first and last entries of the stored touch-point history to int arrays. The casts look redundant, since the collection probably already yields int arrays, and they add noise. The code should read the entries directly, with unchanged behaviour.

During a drag, the handler either creates a new two-element int array for the current delta or takes the last entry of touchCameraPoint_, overwrites its two slots with the truncated dx and dy, and removes that entry from the end. On release with touchDragCamera_ set, it reads the first entry and sets touchCameraSpeed_ from the current delta minus that entry, with the y delta going into the z component. Both reads cast through int[]. I believe LastElement and FirstElement already return int[] here, so the casts do nothing but clutter the code and hide the element type. I still need to check the declaration of touchCameraPoint_ to confirm this.

I plan to drop the two casts and leave everything else alone. I am not adding a local wrapper or helper, because the typed accessors already give the right type. The arithmetic, the reuse of the array, and the RemoveElementAt index of Size()-1 all stay the same. If the collection turns out to be untyped, this will not compile, and that would show up at once. A test should check that a drag followed by a release still produces the same camera speed vector from the stored first point.